The Digifort server object code has misspellings and inconsistent names that make it harder to read and search. The public initial-connection flag is spelled "IsIntialConnection". A camera lookup that matches by camera name is called "...CameraNo...". A property is lower-cased like a field. Local variables are misnamed: servers are stored in a variable called "cameras", and one collection variable is capitalised. There are also a few redundant casts and a roundabout URL build. Please tidy the naming and these small redundancies across the Digifort hardware interface without changing any behaviour.

The server object keeps a private flag `_isIntialConnection` and exposes it through the public property `IsIntialConnection`. Both names are missing a letter. The communication layer sets the property to true when a server first answers. `GetAll`-style code copies `_objectMap.Values` into an array under the lock but calls that array `cameras`, although it holds `DigifortServerObject` instances. The startup loader names its query result `Servercollection`, which does not match the camelCase used elsewhere. `ConstructURL` first sets `_deviceURL` to the empty string and then appends to it, which is the same as assigning the joined string directly.

None of this is a functional bug. The cost is readability and searchability: someone looking for "Initial" will not find the flag, and a variable called `cameras` inside server code is confusing. The camera lookup `FindObjectByCameraNoAndServer` takes a `cameraName` string and is called with the `Camera` attribute of an event element, so "No" misdescribes it. The communication manager exposes `digifortServerObject` as a public property in field-style casing. I want every name to say what it holds and to follow the usual C# casing, with behaviour left exactly as it is.

I am renaming in place rather than adding compatibility aliases. An obsolete `IsIntialConnection` forwarding to the new property would keep the typo alive, and these members probably have no callers outside this hardware interface. I still need to search the whole solution for `IsIntialConnection`, `FindObjectByCameraNoAndServer` and the lower-case `digifortServerObject` property, so that no caller is left behind. The known callers are the HTTP client code that sets the flag on first contact and the event parser that looks cameras up by name. Any reflection- or string-based access would not show up as a compile error, so that search matters.

Some redundant casts can go. `(bool)false` in the arguments array is just `false`, and the boxed value passed to `FindCollection` is the same. The cast of `objServer` to `DataServiceObject` before reading `ClassType` is the case that needs care. Dropping it is only equivalent if `DigifortServer` inherits `ClassType` and does not hide it with `new`. If it were hidden, reading through the derived type would call a different member and the exact-type filter could change. I will check that before removing the cast. In the communication manager, the cast on the result of `DigifortServerObject.FindObject` is probably redundant, provided `FindObject` already returns that type. There is also an unused `digifortServerObjectTemp` lookup just before `RemoveObject`. It has no side effects beyond a dictionary read, so it can go.

The camera change-handler has similar slips that I will fix in the same pass. `digi_cameraDetials` becomes `digi_cameraDetails`, and a stray double semicolon is removed. The bare `flag` local gets a name that states what it holds, matching its sibling `isMotionEnabled`. `UnInitialize` iterates HTTP client managers under names that suggest servers, and I will rename those to match too.

No test should need new behaviour, but a few checks would guard the refactor. `ConstructURL` should return `http://` plus the IP address, a colon, the remote port and `/Interface/Events/Monitor?ResponseFormat=XML`, exactly as before. The `IsInitialConnection` property should start false after construction and read back whatever was set. The snapshot method should return every registered server object. The startup load should still skip template servers and objects whose `ClassType` is a subclass of `DigifortServer`. Beyond that, a clean build of the whole solution is the main signal that every renamed member has been updated.